The conveyer script uses names that mislead anyone reading it. In CreateBox, the flag that records whether the raw-material stock is sufficient is called CreateTableRow, though nothing creates a table row. The freshly spawned box is held in a throwaway-sounding tmpBox. The two smoke particle-system fields are spelled "particel" instead of "particle". Along with similar cleanup elsewhere in the project, these names should say what they hold and be spelled correctly, so the code is easier to follow and search. Behaviour must not change at all: same stock checks, same box spawning, same smoke switching.

CreateBox checks whether there is enough stock before spawning a box. On level 0 (GameControl.control.lastopend == 0) only VorratFabrik2 must be above zero. On every other level both VorratFabrik1 and VorratFabrik2 must be. The result goes into a local bool named CreateTableRow. If it is true, a box is instantiated at (1, 0.21, -1) under this transform and receives SetData with VisuData. The comment notes that SetData withdraws the stock, so the check has to come first. The name CreateTableRow has nothing to do with this. It probably comes from some other context and invites a search for a table that does not exist. I will rename it vorratReicht, which fits the German naming already used here (VorratFabrik, warteZaehler, sternSprueh). For the same reason tmpBox becomes neueKiste. I am choosing a German word over an English one like "hasStock" to keep the file consistent. I am keeping the ordering of the check and SetData exactly as it is, because the withdrawal depends on it.

The fields particelSysNorm and particelSysWild are misspelled. They are private, and their uses appear only within this class: assignment in Start, the Stop on the wild system there, and the hot/cool toggling in the update path guarded by ishot. All of these must move to particleSysNorm and particleSysWild together. Because the fields are private, Unity serialization should not be affected. They are also looked up with transform.Find("Rauch") and "RauchWild", so no inspector reference breaks. The child names stay the same. sternSprueh is already spelled correctly and stays as it is.

Related files get the same kind of tidy-up. In truck, the field i becomes zielIndex, because a local loop variable i in case 0 shadows it and makes the increment confusing to read. There are also redundant GameObject casts on Instantiate, stray double semicolons, and needless transform.gameObject hops. In conveyerBox, distance becomes step, since it is the per-frame step and not the distance to the target. None of these should alter logic.

There is no new behaviour to test. The check is that the project compiles, and a quick play-through should confirm two things. First, boxes still spawn only when the stock conditions hold: only VorratFabrik2 on level 0, both stocks elsewhere. Second, tapping into hot mode still stops the normal smoke and starts the wild smoke and star spray, and cooling reverses that.